The Kabuto skill description says the speed buff lasts "4s", but it actually lasts 3.5 seconds. This happens in both the English and Spanish text. Players should see the real duration, so the tooltip needs to show 3.5s.

The English and Spanish descriptions interpolate the buff duration as {3.5f:0}. The "0" custom format rounds to a whole number, so the text prints "4s" even though the value is 3.5. Changing the format to "0.#" keeps whole numbers clean, with no trailing ".0", and shows the one decimal digit when there is one. That gives "3.5s". A fixed "0.0" format would force ".0" onto integer durations, and hardcoding "3.5" in the string would break the pattern of keeping numbers as values. The P() helper used for percentages probably doesn't need changing.

One edge case is culture. Custom numeric formats use the current culture's decimal separator, so with a comma-decimal locale the Spanish text may render "3,5s". That is arguably correct for Spanish. Other skill strings that use :0 on fractional durations are worth a look. A test should confirm the English and Spanish descriptions contain "3.5s" under an invariant culture.